The F1 god-mode test runs on a bare game manager built only for the test, not on a real new game. So it never checks that the developer key works through the UI a new game starts with. It should start a real new game, then toggle god mode with F1 and log no exceptions.

Today the test builds its game manager with NewGameManager(). It subscribes to OnGodmodeToggle, runs the engine, presses F1 and checks that IsGodMode() becomes true a while later, with exactly one true sent to the listeners. Nothing else around that manager is real. So if toggling god mode reaches into the god-mode label on the start's UI and that throws, the test cannot see it. Another test is moving to MenuTests.NewGame() for the same reason: the HUD test now reads GUIManager.instance from a real new game.

I'll start through MenuTests.NewGame() and take GameManager.instance rather than building a manager by hand. I'll keep the listener list and the timing checks. Before running, I start gathering logs with the Logs() helper, and at the end I assert that no log line contains "Exception". That pins down that the whole path, including the UI label update, runs cleanly, and not only the flag. Whether the singletons need clearing afterwards, as the HUD test does, still needs a look.